The data-access layer for configuration tables opens its database connections inconsistently. API classes, API methods, API keys, the BACnet property, server-property and transport tables and the BBMD entry in xnSystemConfig go through the master database connection. Beckhoff instances and pictures use the target connection, rules use the SIMON connection, and UDP CMI entries use the general database connection. On an installation whose configuration lives in its own database, these reads, writes and deletes hit the wrong place. All configuration access should go through the single connection that points at the configuration database.

Right now every method in this part of SQLDBHandlingSQLServer that touches configuration data asks GetNewSqlConnection for DBConnectionType.MasterDB. That covers the reader over the API class table, the deletes on TCONFIGAPICLASS and TCONFIGAPIMETHOD, and the API key reader, which falls back to a new connection only when the caller has not set one. It also covers the API key save that tries an UPDATE and then reuses the same command for an INSERT when no row matches, the TAPIKEYS delete, and the three BACnet readers plus the xnSystemConfig query for 'BACnetServerBBMD'. The master database and the configuration database happen to coincide on many setups, which is probably why this has worked, but nothing in these methods guarantees it.

The cause is that each group of configuration tables was wired to whatever connection type seemed natural at the time. The sibling files show the same pattern with TargetConnection, SIMON and datenbank. I want one connection type, DBConnectionType.Config, so the routing decision lives in GetNewSqlConnection and not in dozens of call sites. The other option the code suggests is to keep MasterDB here and change what MasterDB resolves to. That would break anything that genuinely needs the master database, and it would leave the other files' choices still scattered. Switching every configuration call site to Config is mechanical and easy to review.

While I'm in these methods, the API class and API method delete functions call ReleaseDBObjects with only the connection and the command. The calls elsewhere are moving to the three-argument form with Nothing for the reader, and I'll match that here. Whether the two-argument overload is being dropped or just falls out of use still needs a look. The other Finally blocks in this file aren't part of this rename, so I'll leave them as they are.

Edge cases. The API key reader keeps a connection the caller already set and only opens a Config connection when none is set. Any caller that prepares the command on a MasterDB connection will still read from master, so those callers need checking. The save method sets the connection once before the UPDATE, so the fallback INSERT automatically runs against the same Config connection. Nothing else about the statements changes: table names, parameters, the -1 return from the delete error paths and the ordering by BACnetOrder then BACnetKey stay as they are.

Beyond this file, the Beckhoff instance and picture methods, the rule methods and the UDP CMI deletes all need the same switch to Config, along with the matching ReleaseDBObjects call. The UDP CMI file also references DataKonfigTyp members under new names (_Bool, _Integer, _Numeric, _String), so that enum's definition has to match. I also have to confirm that GetNewSqlConnection resolves Config to the configuration connection string for both the two- and three-argument call forms, since this file uses the former and the others the latter.

A test should configure a configuration database distinct from the master database and seed each table with known rows. It should then check that the API class, API key, BACnet property, server-property, transport and BBMD readers return those rows, and that the server properties come back in BACnetOrder, BACnetKey order. It should save a key with ID 0 and confirm it is inserted into the configuration database, and update an existing one. It should delete an API class, API method and key and confirm the rows vanish there and not in master. Finally, a failing delete should still return -1.